This handler keeps two references to the same main window. One is a public field that is assigned inside the dispatcher delegate right next to a private property holding the identical instance. The duplicate is confusing, and it invites the two copies to drift apart. The handler should hold and use a single reference to the main window.

Inside the Const.Patcher.BeginInvoke delegate, both the public field mainViews and the private property mainWindow are assigned from MainView.GetInstance(). They therefore point at the same object. The only use of mainViews in these lines is in the guide-tip step handling, where it hides imgClickHand. Everything else goes through mainWindow. Having a public field and a private property for one singleton is redundant. It also exposes the window more widely than needed.

I'll drop the mainViews field and its assignment, and route the imgClickHand visibility change through mainWindow. Both are set in the same delegate, so the timing of initialization is unchanged: if mainWindow could be null at that point, mainViews would have been null too. Because mainViews is public, other classes might read it. A project-wide search for mainViews is needed before removal, and any outside use would also need updating. The check to pin down is that the click-hand image is still hidden when the guide step runs.